The controllers in the Vacation project carry small bits of clutter. There are temporary variables that are assigned once and returned on the next line. There are results captured from service calls and then never read. Other controllers have loop variables copied into pointless locals. These add nothing, draw unused-variable warnings and make the code harder to read.

I want this controller cleaned up in the same way its sibling controllers are being tidied. Behaviour must stay exactly as it is: the same models returned, the same notices and records saved, and the same HTTP response text passed back.

In this controller, GetVtTravellerModelList builds a TeamOperationQModel and stores it in a local `model`. It then returns that local on the next line. The method that reads a web response does the same with `str2`: it holds the result of `sr.ReadToEnd()` only to return it. In three places, the upload handlers assign the return value of `_session.AddTeaInGroupNotice` or `_session.AddTeaOutGroupNotice` to `result_1`. That value is never read afterwards, and the code goes straight on to `AddTeamOperateRecord`. These are the unused or needless locals that trigger warnings. The sibling controllers under Vacation.Controllers.Group are getting the same treatment for loop-variable copies, redundant casts and needless `new decimal(0)`.

I will return the object initializer and the `ReadToEnd()` call directly. I will also call the Add...Notice methods as plain statements and drop their results. I considered the other option, which is to keep the results and actually check them. That would change behaviour and error handling, and it belongs in a separate change. Here the aim is purely cosmetic.

The edge cases to watch are evaluation order and side effects. Each call still runs exactly once and in the same order. The try blocks around the notice calls are unchanged, so exceptions surface the same way. The stream and reader handling in the HTTP helper is not touched, so it is neither disposed nor altered. I should search the file for any later use of `result_1` within the same scope before removing it. The three scopes look independent, but that still needs a quick look.

Tests only need to pin down that behaviour is identical. GetVtTravellerModelList should still return a model whose TravellerList comes from `GetTraveller1`. The group-in and group-out notice actions should still persist the attachment and write a TeamOperateRecord. The response-reading helper should still return the full body as UTF-8 text.